In the feed-building code, the local names are confusing. The list of entries read from the category folder is called `liRSS`, and the loop variable over those entries is called `newRssCategory`, although each item is a single feed entry and not a category. The code should read clearly, so that maintainers do not misread what the loop works over, and its behaviour must stay exactly the same.

The method reads every file in `categoryPath`. For each one it gets the bytes, decodes them as UTF-8 and adds a `RSSEntry` with the creation time and the XML to a list named `liRSS`. It then appends `FeedInfo.xml` and concatenates each entry's `_xmlContent` in order of `_createntime`, newest first, before closing with `</feed>`. The loop variable `newRssCategory` suggests categories are being iterated, which is wrong and misleading. `liRSS` is a Hungarian-style abbreviation that says little.

I am only renaming them, to `rssEntries` and `rssEntry`, inside this method. Both are locals, so nothing outside the method refers to them. I am deliberately leaving the oddly spelled `_createntime` field and the string concatenation alone, because changing those would reach beyond a local rename. The feed output should come out byte-for-byte identical. Any existing test that compares the generated feed for a sample folder, including ordering by creation time, should still pass unchanged.